The simulator engine files do not compile: several of them import namespaces that nothing in the solution defines. I want the project to build cleanly again so that simulator engine selection, including the developer-mode case with no simulator running, can be covered by automated tests.

This file lives in VFConnect.Games and pulls in SimConnect, sockets and a long set of using directives. Seven of them point at namespaces the solution probably no longer provides: VFConnect.Connector, VFConnect.WasmToolkit, ZalneRix.Models.ApCalc, ZalneRix.VFPanels, CylaBex.OutputDevices.VocalizeDevices, VFConnector.Models and CylaBex.VFDevices.Panels. An unresolved namespace is a hard compile error, so this file alone is enough to stop the build. I could add empty placeholder namespaces to make the directives resolve, but that hides the real dependency picture. Deleting the directives is the honest fix. I keep VFConnect.Models, ZalneRix.Models.Utils, the CylaBex.VFDevices family, HidSharp and ZalneRix.Models.

The risk is that a type further down the file really does come from one of the dropped namespaces. I need to let the compiler confirm every remaining reference still resolves, and not assume it. The other engine files and the main view have the same kind of dead imports and need the same cleanup. One of them also declares the wrong namespace and needs that corrected. Once everything builds, a test should pin down engine selection. With developer mode on and no game detected, the fake simulator should become the engine and its compass value should change over time. Turning developer mode off should clear the engine.